Pressing F3 in the grid when no cell is current should do nothing instead of trying to sort. Copying cells as HTML writes wrong fragment and HTML end offsets, so pasting into other applications can cut off or garble the content. Both need fixing.

The F3 handler reads CurrentCellAddress and always calls Sort(p.X). When no cell is current, the X of that address is -1, and sorting by column -1 probably fails. Checking for -1 and skipping the sort is the narrowest fix. F3 with nothing selected has no obvious column to fall back to, so doing nothing is the honest result.

In the clipboard HTML builder, endFragment adds Encoding.Unicode.GetByteCount(htmlFragment). That counts two bytes per UTF-16 unit. The CF_HTML offsets are UTF-8 byte positions, and the header and markup are counted one unit per character. So the fragment's length is roughly doubled, pushing every offset after the fragment too far. Counting the fragment with Encoding.UTF8.GetByteCount fixes endFragment and endHTML. This relies on the header and markup staying pure ASCII. I still need to check that the payload actually reaches the clipboard as UTF-8. A test should copy cells that contain non-ASCII text and check that EndFragment and EndHTML match the real byte offsets. Another test should press F3 with no current cell and confirm nothing throws.